The PowerShell runner in Common.PowerShell is hard to read and debug because its local variables have meaningless names like text, text2 and text3. When a script fails, it is not obvious at a glance which value is the script file path, the formatted script body, the command line or the powershell.exe path. The same vague naming shows up in nearby code as well. I want these locals renamed to describe what they hold, so the code can be reviewed and maintained with confidence. Behaviour must not change in any way: the same commands, logging and failure handling.

The runner writes the formatted script into a temporary directory as script.ps1. It builds a command line from that file and the caller's arguments, logs both the script and the command verbosely, and then runs the command. ExecuteProcessSilently turns off WOW64 file system redirection. It resolves powershell.exe under the system folder and runs it with TimeSpan.MaxValue as the timeout. It fails through Guard.CheckTrue if the exit code is non-zero or stderr holds anything other than whitespace, and otherwise returns standard output. MakeCommandLine picks a version argument from _powershellVersion and prepends it to the fixed switches. For Default that argument is empty, so the command line starts with a space.

What's wrong is readability, not behaviour. In Run, text is the script path, text2 the formatted script and text3 the command line. Those numbered names make the two verbose log lines hard to check: is it the script body or the path being logged? In ExecuteProcessSilently, text is the powershell.exe path, and it also goes into PowerShellScriptExecutionException, so a vague name there hides what the exception reports. In MakeCommandLine, text is really the version switch.

My plan is a pure rename: scriptFileName, formattedScript, commandLine, powerShellPath and versionArgument. scriptFileName matches the parameter name MakeCommandLine already uses. commandLine matches the parameter of ExecuteProcessSilently, so the value reads as the same thing at both ends of the call. I'm not going to restructure anything while I'm here. The unbounded timeout, the stderr-as-failure rule, the unquoted arguments and the leading space for Default are all documented in comments, and folding behaviour changes into a rename would make review harder. The lambda passed to Guard.CheckTrue captures the local, so the rename has to cover that capture too. Otherwise it won't compile, or it will capture the wrong value.

The same cleanup applies nearby. In the Exchange registry collector, batchFilePath holds a regedit export, not a batch file, so registryFilePath is the honest name. It appears in the regedit arguments, the File.Exists check and the FileStream, and all three must change together. In the MMC view model, value1 in the event add and remove loops becomes updated. The CompareExchange logic stays exactly as it is, including the reference comparison. The async operation lambda's x becomes tracker. In DoRemoveTasks, the loop variable is called taskId but holds what FindTaskSettingsByTaskId returns, so taskSettings fits. The ToList still materialises matches before any removal, so there is no change to the enumeration-while-modifying behaviour.

For edge cases, I need to confirm that no new name shadows a field or parameter in its scope. commandLine in Run is a local, while in ExecuteProcessSilently it is the parameter. Those are different methods, so that's fine. updated and tracker should be unique within their blocks. The string literals and log messages stay byte-for-byte identical.

Testing should pin down what must not move. MakeCommandLine should produce the same string for Default, Version2 and Version3: an empty prefix, "-ver 2" and "-ver 3", followed by " -NoProfile -NonInteractive -NoLogo -File", the quoted script path and the arguments. An unknown enum value should still throw InvalidEnumValueException. The failure path should still build PowerShellScriptExecutionException with the powershell.exe path and the command line. Existing tests for the collector and the task removal should pass unchanged. A clean build is the main check for the rest.